In the Segmented Y-axes layout, a legend box whose segment index is negative or beyond the last segment is placed using that index anyway. This can index past the per-segment margin data. It should fall back to segment 0, as Stacked layout already does.

GetSegmentIndex maps a legend box to a graph margin slot. Layered always gives 0. Stacked checks the index against the Y axes and falls back to 0 when it is out of range. Segmented returns m_iSegmentIndex with no check at all. A user can set a segment index that is stale, for example after segments have been removed, or one that is negative. The caller then uses that value to index arrays sized by segment, so a lookup can go out of range. The fix is to accept the index only when it satisfies 0 <= index < view.m_axisLayout.m_listYAxisSegments.Count and otherwise let it reach the shared return of 0. This matches the Stacked branch and keeps a single fallback path, which is better than clamping to the last segment. Clamping would quietly move the box into a different segment.

The same unguarded return probably exists in the sibling WPF, bindable and MVVM renderers, and in the legend-box placement code that only guards Stacked. Those places need the same Segmented bound plus a check for a negative index. The doc comment also has to stop saying the value is returned unchecked. Tests should cover three Segmented cases: index -1 gives 0, index equal to the segment count gives 0, and an index that is valid comes back unchanged.